When one step of the database update fails, later steps still run, and a failed earlier step can be hidden: a later step resets the error state, so the version may be raised anyway and "Datenbankupdate wurde durchgeführt." is shown. After a failure, the remaining steps should not run, the stored version should stay at the last step that succeeded, and no success message should appear.

The update runs a chain of DBAkt_x_y steps that share the class-level flag Fehler. Each step except DBAkt_5_6, which swallows its errors, sets it when something goes wrong. At least one step (and, per the comment in the success block, DBAkt_1_2 and DBAkt_2_3) sets Fehler = False on entry. That wipes out a failure from an earlier step. The other steps open oDB.Conn and begin their transaction without looking at the flag at all. So a failed early step is followed by later steps that build on a schema that never changed. Those later steps may succeed, and because the closing check in the success block only asks whether DB_Version < DBVersion AndAlso Fehler = False, the user is told the update worked.

I'll give every step the same guard at the top: If Fehler Then Exit Sub, and I'll drop the reset. In the steps that use a connection, the guard comes before oDB.Conn.Open(), so nothing is opened or left dangling. DBAkt_5_6 swallows its own errors, but it still must not run after an earlier failure. I'll rewrite the success-block comment to describe the new behaviour. I still need to check that Fehler is False before the first step runs, since nothing resets it inside the chain anymore, and that each step probably writes its version only on success. A test should break one step and then check three things: the later steps do nothing, the stored version equals the last good step, and no success MessageBox appears.